The combo-box width helpers and the window-mover in the Firmware namespace are hard to read. The ComboBoxWidth parameters and locals have names that say nothing about their purpose: `s`, `CB`, `str`, `LEN` and `l`. The window-mover thread stores the handle of any titled window in a variable called `consoleHandle`, which suggests it only ever handles a console. I want these helpers to use descriptive names that match what they hold, as other files in the project are starting to do. Behaviour must stay exactly the same for every caller.

MeasureDropDownWidth currently takes a ComboBox `s` and an optional `str`. If the box has no items it returns `s.Width`. If `str` is non-empty it measures only that string with the box's font. Otherwise it walks `s.Items`, measures each item's `GetItemText` result, and keeps the largest value in `LEN`, with `l` as the per-item width. SetDropDownWidth takes `CB` and `str`, calls the measure helper, and assigns the result to `CB.DropDownWidth`. The logic is fine. The problem is that single letters and shouting capitals hide meaning, and `s` in one method is `CB` in the other.

I'll use the same pair, `comboBox` and `text`, in both methods so their signatures read alike. `LEN` becomes `maxWidth` in the measuring method, since it is a running maximum, and `l` becomes `itemWidth`. In SetDropDownWidth the value is just the result, so `width` fits better than repeating `maxWidth`. In WindowMover, `consoleHandle` becomes `windowHandle`. The loop polls FindWindow with any title until the handle is non-zero, then passes that handle to GetWindowRect and MoveWindow, so nothing ties it to consoles. The x, y, w and h locals already read clearly with the RECT comment next to them, so I'll leave them alone.

Renaming parameters has one compatibility edge. Any caller using named arguments, such as `str:`, would stop compiling. Positional callers are unaffected because the defaults and order stay the same. I still need to search the project for named-argument uses of these two methods before settling on the new names. Nothing else changes: the early return for an empty item list, the order of the given-string check, and the `!= ""` comparison all stay as they are. That includes the quirk where an empty list ignores a supplied string.

Since this is behaviour-neutral, a test should pin the current results. An empty combo box should return its own Width even when a string is supplied. A non-empty box with a string should return that string's measured width. Without a string, it should return the widest `GetItemText` result, which respects DisplayMember. SetDropDownWidth should leave DropDownWidth equal to that value.